The hero inventory screen's item and skill actions leave the worn gear out of step with the cards. Equipping an item of a new category moves the worn items around instead of just adding it. Upgrading an equipped item leaves the hero wearing the old item, and the hero's weapon list is not refreshed. Buying a skill level raises the level but never consumes the card copies. The worn items, weapon lists and card counts should always match the cards after equipping, upgrading or purchasing. Without that, the screen and the hero disagree.

Right now EquipItem removes every worn card that shares the new card's category and then inserts the new card at the front of Equipped.ItemCards. When it replaces an item, the slot order changes, because the replacement always lands first. I want the replacement to take the old card's index. If nothing of that category is worn, the card should go on the end. A FindIndex followed by either an assignment or an Add does that without reshuffling the other slots.

UpgradeItem looks up the card holding the item and switches its attachmentId, level and count. The worn entry in Equipped.ItemCards, though, may be a separate object carrying the same cardId, so the hero keeps the old item. I'll find the worn entry by cardId and replace it with the upgraded card. Then I'll call SetCardData on the HeroCards I already fetched, so its Weapons list is rebuilt. That call probably re-resolves the attached items, and that still needs a look. I'm matching on cardId rather than on the item, because after the upgrade the item reference has changed. PurchaseSkill only bumps the level. To mirror item upgrades it should also take off upgradeCount copies.

A test should load a hero's cards and upgrade the worn axe. It should then check that the single equipped item now has itemId 102 and that Weapons[0] is the card's new attachedItem. Next it should equip a second item of another category and assert that the axe stays in place and two items are equipped. Last, it should purchase a skill and assert level 2 with count 0.